A few warnings and notices, such as a manual long or short strategy being attached to an order, or a cancel or move not sent because the entry was never confirmed, only get echoed locally, so nobody reviewing logs remotely ever sees them. These messages should reach the cloud log, with their wording unchanged, so that support can follow what happened to a user's orders.

Right now these three calls pass console_also: true to AddMessage. Going by the name, that probably only echoes the text to a console that support never sees. The first two fire when a manual order gets the _manualLongStrategy or _manualShortStrategy, chosen by the sign of Position.Shares. The third fires when a cancel (newPrice is NaN) or a move is refused because the entry was never confirmed. That last one is exactly the case where we later need to know whether the user was told to check the broker. I am switching the option on AddMessage to a logToCloud flag, not adding a cloud flag beside the old one, so each caller states one intent.

Because these calls use named arguments, every remaining console_also call site stops compiling once the parameter is renamed. That is useful: it flags other callers across the project, and those still need a look. The message text, the "N/A" second argument and the early return after the move or cancel warning all stay the same. A test should check that each of these messages reaches the cloud log with the same text, and that messages sent without the flag do not.